In the start screen class, the private field holding the button-click audio source is misspelled "mAduioSource", which makes it harder to find and read. Two expressions also carry casts that add nothing: one to Vector3 on a value that is already a Vector3, and one to float in the achievement-progress calculation. I'd like the field spelled correctly and the needless casts dropped, so the code is easier to read and search. Nothing the player sees or hears should change.

The StartUI class stores its AudioSource in a private field named mAduioSource, a typo for "Audio". It is assigned from GetComponent<AudioSource>() during setup and used in PlayClickEffect to play btnClickClip through PlayOneShot. Because the field is private, renaming it to mAudioSource only touches this class. I'll rename the declaration, the assignment and the PlayClickEffect call together, then search the rest of the class for any other use. The compiler will flag any reference I miss.

The two casts are noise. In the tall-screen branch, gameBGz.transform.localPosition is already a Vector3, so the (Vector3) cast does nothing; n.x is read the same way afterward. In the achievement update, GetStarsNumAndUpdate() probably returns an integer star count. Dividing it by the float literal 24.0f already promotes it to float, so the leading (float) cast does not change the result. The comment saying 12 stars gives 0.5 stays true. I'm not restructuring anything else here, such as switching to a property or caching the AudioSource differently, because the aim is a readability cleanup with no change in behavior.

No other file needs to change, since nothing outside the class can see the field. A check should confirm that a button click still plays the click sound through the component's AudioSource. It should also confirm that the achievement percent for a given star total stays the same, with 12 stars still giving 0.5. The tall-screen background layout should keep the same x position and the 0.59 y offset.